Importing the ECF receipt file into a company database built from the current schema does not complete cleanly. The item insert seems to reject what the controller sends. The import should finish without reporting an error and write the receipt items, so stores can load their ECF sales.

The command that writes each receipt item fills every parameter by name. That includes three ICMS value fields set to zero: @VRICMSNTRIB, @VRICMSISENTO and @VRICMSOUTRAS. I think these names no longer match the statement text or the target table, so the provider rejects the command and the import reports a failure. I still need to confirm whether the SQL itself names those columns, and whether any trigger or other statement expects them. The fix is to stop binding the three values rather than add columns to the schema. They are always zero here anyway, and the database can keep its own defaults or computed values.

A test should build a database from the schema plus the sample company rows. It should import the sample receipt file the way the window does and assert that no error is reported. It should also check that the items land, including the discounted, cancelled and surcharged receipts, and that the triggers stay active afterwards.